GetStateIndex, GetStateValue and GetQuantile throw whenever the engine returns a negative number. So GetStateIndex can never return its documented -1 for "no state has this value", and a state with a negative assigned value cannot be read or returned as a quantile. These methods should throw only when the engine actually reports an error, and return legitimate negative results unchanged.

Each of the three methods passes the raw engine result to ExceptionIxsazo.ThrowIfUnderZero, which treats any negative number as a failure. The comments next to those calls even admit the effect: the -1 "not found" index becomes an exception, and negative state values and quantiles can never be returned. The root cause is that a negative return is ambiguous. It may be an error sentinel, or it may be a real answer. The sign alone cannot tell the two apart.

I could special-case each method, for example accept exactly -1 in GetStateIndex. That would still fail for values such as -2.5 and would spread ad hoc rules across callers. Instead, a negative result should only make the helper check whether the engine has a pending error, and throw that error if so. Otherwise the value passes through. This most likely means changing the shared ThrowIfUnderZero helper (or the code it calls) in another file. Because the helper is shared, I still need to look at its other callers to see whether this looser behaviour is right for them. I also need to confirm that a stale error left from an earlier call cannot be mistaken for a fresh one. The comments in these three methods must be rewritten to describe the new rule. Tests should check three things: a value with no matching state gives -1 rather than an exception, a state with a negative value returns that value from GetStateValue and GetQuantile, and a real engine failure, such as an invalid node, still throws.